In the supporter-spawning skill, the local variable for the main character found as "mainCha_Walk_0" is named `mocha`. The name is unclear to anyone reading the code. It should plainly say it is the hero, with no change to spawning behaviour.

In Skill, when both "supporters_Wake_0" and "mainCha_Walk_0" exist, the code stores the character in a local called `mocha`. It then loops from 0 up to and including `limitCsuportter` and instantiates a copy of the supporter one unit off on x and z from that character's position. Each copy gets its `supporter_1` component enabled and the "suppoter" tag. The comments already call that object "the hero", but the variable name doesn't match, which makes the position arithmetic harder to read. I'll rename it to `hero`. The local is only used in the Instantiate call, so I don't need a wider refactor.

In managingUI, the foreach variable `supporter_1` has the same name as the `supporter_1` component type used in `GetComponent<supporter_1>()`. I'll rename that variable to `supporter` too. Both renames are local, so the inclusive loop bound, the spawn offsets and the tag all stay the same. A check should confirm that the same number of supporters still spawn at the same positions, and that the Movement values of 0 and 20 still apply to every tagged supporter.